In Vallevan mode, rule definitions from DK.Trn.Rules.psx are merged into a rules dictionary that was already loaded and registered. This silently adds overloads under both registered keys. When the file is missing, a null entry gets registered. The file should only fill in when nothing was loaded, and it should never register null.

Right now the IsVallevan block always runs. It calls LoadRulesFromFile with preserve set to true against rulesDefinitions. If an earlier step already built and registered that dictionary, the file's definitions merge into it. That adds overloads that then show up under both the Transaction and TransactionStyle keys, which is probably not intended. If nothing existed before, preserveDefinitions is true. But when the file is missing, rulesDefinitions stays null, and Rules.Add stores a null value for the Transaction key.

I'll gate the whole block on rulesDefinitions being null, so the file acts only as a fallback. I'll also require a non-null result before adding. The preserveDefinitions local becomes always true inside the block. I'm leaving it in place to keep the change small. The comment needs updating to match. In the fallback case, the key stays registered only for Transaction, not TransactionStyle, as before. Tests should cover three cases. First, with a prior dictionary, its overload set stays unchanged. Second, with no prior dictionary and the file present, it is registered once under Transaction. Third, with the file missing, no Transaction rules entry is added.